The generated partial class for the contract notice view controller, ContractNoticeViewControllerGenerated, has collected a long list of using directives and several protected view-element field declarations that nothing seems to need any more. The extra imports tie the controller to service, integration, workflow and meta-model namespaces it does not use, and the stale fields make the Declarations region hard to read. I want the file trimmed to what the controller actually uses. It should still compile and behave exactly as before, and sibling generated controller files should get the same treatment.

Right now the file imports a large set of namespaces. These cover Tendering and Marketplace service DTOs, contracts and meta-models, the ProcurementProcedureIntegration core and its sub-namespaces, decision controllers from the profile engine, MarketDialog contracts, logging exporters, entity management, rights management, workflow, content and a few MvcLib sub-namespaces such as EntityTable and ViewElements.Elements.Collections. The Declarations region of ContractNoticeViewControllerGenerated also holds protected fields for a financial settings table and the compliance rows and cells. Examples are _tblFinancialSettingsTable, _trComplianceWorksQualityRow, _chkComplianceWorksQualityCB, _trComplianceWorksPercentageRow, _tdComplianceWorksStartDateFieldCell and the two "TdCell3" cells. Alongside them sit fields that are still needed, such as _lblComplianceWorksQualityLabel and the percentage and start-date label cells.

As far as I can tell, this clutter builds up because imports and declarations are added for elements and are never pruned when the view changes. The compiler does not complain. Unused usings are only IDE hints, and CS0169 only flags private fields, so protected ones pass silently. That is why cleanup has to be deliberate. The cost is real, though. Every stray namespace is a dependency someone must understand, and a dead field reads as if the view still has a financial settings table or a compliance quality checkbox.

My plan is to delete the unused using lines and the unused field declarations outright. I will not comment them out or wrap them in regions. The other generated controller files in this namespace get the same pruning. I am not changing the class signature, its base type BusinessLineControllerBase<ContractNoticeViewModel>, or any field that is still referenced. Regenerating from the template could also tidy things, but that is a larger change with wider reach. The goal here is narrow: the same behaviour with less noise. Apart from one blank line after the class's opening brace, the structure stays as it is.

The main risk is the fields, because they are protected on an abstract partial class. A reference could hide in another part of the partial class, in the Element Getters region right below the declarations, or in a concrete subclass that overrides or reads them. Before deleting each field, I have to search the whole project for it, not just this file. Some names are close to fields I keep, for example _tdComplianceWorksStartDateLabelCell, which I keep, next to _tdComplianceWorksStartDateFieldCell, which I drop. A careless find-and-replace could easily remove the wrong one. For the usings, extension methods are the trap. Namespaces such as Extensions or LinqExtensions may only supply extension methods, and an IDE can misreport those. A build is the real check.

Nothing else should need to change in behaviour. Project references to assemblies that were only needed for these imports might become removable later. That needs its own check, so I am leaving it out of this work. Any view or script that refers to the deleted elements by name also still needs a look, since those probably correspond to controls that no longer exist.

Verification is mainly a clean build of the solution, with no new errors in this class, its other partial parts, or any subclass. After that, I want a render of the contract notice view that shows the compliance label and the percentage and start-date cells exactly as before. That pins down that only dead declarations went away and no live element did.